The product validation and save code in the BLL is hard to read. The guard checks in the add-product routine keep their results in variables named flag1 through flag4. A stored procedure call stores its result in a1, which nothing ever reads. A sibling import routine uses names like exh2, brn2, wghus and array. Anyone reviewing the level, root-group, duplicate-code and duplicate-barcode rules has to trace each variable to learn what it means. Each check should say what it tests, with no dead variables, and every behaviour and error code should stay exactly as it is.

The add-product routine runs four guard checks in a row. Each one branches on whether a cache was passed, computes a boolean, and then acts on it. The first sets flag1 when no product level with LevelNumber of 1 or more exists, and then returns InvalidLevel. The second sets flag2 when there is no product with a null ParentID, or when the product cache is empty, and then returns InvalidSelectedGroup. The third sets flag3 when the normalised full product code already exists, and then adds FullCodingAlreadyExist. The fourth sets flag4 when the barcode belongs to another product, either on its BarCode column or in tblProductBarcodes. With these names a reader has to decode each condition to know what the branch below it guards.

The fix is to rename each variable to the question it answers: noLevelDefined, noRootGroup, codeExists and barcodeTaken. The negations stay where they are. noLevelDefined and noRootGroup hold the negated Any() results, exactly as flag1 and flag2 did, so the if-statements read naturally without being rewritten. I considered folding the cache and no-cache branches into one helper or a ternary. That would make the expressions denser, and each branch already carries comments that explain its specific behaviour, such as the trimmed versus exact comparison and the second barcode lookup that always goes to the database. Keeping the structure and changing only the names keeps this step a pure readability change that is easy to review.

Further down, the result of bank.SpUpdateProductIsChild(tblproduct.ParentID) goes into a1, which nothing reads. I'll drop the assignment and keep the call as a statement. The one thing to confirm is that the generated method runs the procedure when it is called, and does not hand back something lazy that only runs when enumerated. For a data-context stored procedure mapping this is probably an immediate call. I still need to check the generated signature, because a deferred result would mean the call never happens once the variable is gone.

The companion import routine in another file has the same problem. There exh2, brn2 and wghus become exhibitionName, brandName and warehouseName. The split of _fullProductCode becomes codeSegments, since its Length == 1 check is what decides whether a one-segment code needs an explicit level-0 parentID. The loop variable over barcodes becomes barcode. These are local to their methods, so nothing outside them is affected. I'll make sure every use inside the lambdas and the object initialiser is renamed, because a missed reference to a captured name would fail to compile, not misbehave.

Edge cases are mostly about keeping semantics intact. In the barcode check, barcodeTaken has to be reassigned, not shadowed, when the second tblProductBarcodes query runs. Otherwise a barcode found only in that table would stop being reported. The askFunction branch that follows must still read the same variable. In the code check, the trimming and the Length > 0 conditions must stay exactly as they are in each branch. The comparison logic is out of scope for a rename.

Tests should pin down that each error code comes out under the same inputs as today. InvalidLevel should fire when no level exists, with and without caches. InvalidSelectedGroup should fire when there is no root product. FullCodingAlreadyExist should fire for a duplicate code. A duplicate barcode should be rejected when it exists only in tblProductBarcodes, and the askFunction acceptance path should still add no error. A save with a ParentID should still refresh the parent's IsChild state. For the import routine, a test should show that a named exhibition, brand and warehouse still resolve, and that empty barcodes are still skipped.